On the materials screen, two things go wrong. If building the screen fails, the error message appears, but users with the "Treatment" or "Recipients" right still see material tabs that should be hidden for them. Also, on load the first real group is highlighted while the list below it shows the all-groups content. Both should match what the user is allowed to see and has selected.

The constructor wraps screen setup in a try/catch. On any exception it shows `Utils.ShowMessageBox_ErrorCode("ContructorMaterial", ex)` and returns. Later steps, including the one that hides tabs by right, never run, so a restricted user keeps the full tab set after a failure. I don't want to move the whole rights step or rethrow. The smallest fix is to apply the restriction inside the catch as well. For `RightKind` "Treatment" or "Recipients", it hides `tab_VatLieuTrongKho`, `tab_NhapVatLieu`, `tab_VatLieuDung`, `tab_HoanLai` and `tab_HanDung` before showing the message. It must come before the message box so the screen is already in its restricted state. I'll also fix the comment so it describes the new behaviour. I should still check that this set matches the normal hiding step for these roles.

In the group-loading code, focus and selection go to handle 1, but `BindingRecordForGroup(0)` binds the all-groups row. I'll bind `gridView_Group.FocusedRowHandle` instead of a hard-coded 0. That way, if the grid adjusts the focus, the child list still follows the highlighted row. This runs before `FocusedRowChanged` is hooked, so nothing fires twice. Tests should check that after load the child list shows the focused group's records, and that a forced constructor failure leaves these five tabs hidden for both roles.